When a playlist is replaced and an inner-layer pane is disposed, its slideshow timer keeps ticking. The disposed pane keeps trying to navigate through its inner links and may log errors. The same goes for its refresh timer. A replaced pane should go fully quiet: no further navigation, no errors from its timers.

Right now the constructor creates the slideshow timer as a local. It sets its Tick to InnerItemsTimer_Tick, sets its Interval from _duration, and starts it. The only thing keeping it alive is the Tick subscription, and nothing else references it. Dispose only disposes `components` before calling the base, so this timer is never stopped. After the pane is disposed, the handler keeps firing against a dead browser. _refreshTimer is already a field, but Dispose never touches it either.

I'll promote the monitoring timer to a field, _monitoringTimer. Then, when disposing is true, I dispose both timers and null them out, using null-conditional calls. _refreshTimer is only created when _refreshInterval has a value, so it can be null. Disposing a WinForms Timer also stops it, so I don't need separate Stop calls. I'll update the comment, since it currently describes the old behaviour. I could unsubscribe the Tick handlers instead, but that would leave the native timers running.

A test should load a pane with inner links and a refresh interval, then write a new playlist so the pane gets replaced and disposed. After waiting longer than both intervals, the pane's Address should be unchanged, and there should be no error-level log from ChromiumBrowserInnerLayer.